The native-layout wrapper classes are full of pointer casts that do nothing. Every property getter on the font wrapper, and on the input-command, bitmap, gaiji, QR, graphic, furiwake and date-time wrappers, re-casts a pointer that already has the right type. The noise makes the getters harder to read. Worse, an explicit cast would still compile if a pointer or field type were ever wrong, so the compiler cannot catch a mismatch. The getters should use the typed pointers and fields directly, so the compiler checks each type. Every property must still return exactly the same values as today.

Each getter on the font wrapper starts the same way. It casts `this.Pointer` to `CFontEx*`, throws `NullReferenceException` if the result is null, and then reads a field. Most fields come from `self->csLogFontEx`: `lfHeight`, `lfWidth`, `lfWeight`, `lfUnderLine`, `lfStrikeOut`, `lfDataCharSet`, `lfOrientation`, `lfOutPrecision`, `lfClipPrecision`, `lfQuality`, `lfPitchAndFamily` and the rest. Two getters add a second cast. The `Font` getter casts `self->csFont` to `HFONT__*`, and the face-name getter casts `lfFaceName` to `sbyte*` before passing it to `Convert.ToString`.

As far as I can tell, `Pointer` on these wrappers already has the concrete native type. The same holds for `csFont` and `lfFaceName`, which are probably already declared as `HFONT__*` and as something that becomes `sbyte*`. So every one of these casts maps a type to itself. They cost nothing at run time, but they are explicit conversions, and C# lets an explicit conversion turn any pointer type into any other. If a declaration were ever off, for example if `Pointer` ended up typed for a different struct, these lines would still compile and the code would silently read the wrong memory. Without the casts, the compiler checks the assignment for us.

I will simply delete the casts and leave the structure alone. The declarations stay as `CFontEx* self = this.Pointer`, the explicit null check stays, and each read is untouched. I could fold the repeated fetch-and-check into a shared helper, but that is a different refactor and would touch far more lines. Switching the locals to `var` would hide the type at the very spot where I want it visible and checked. Keeping the explicit local type means that if `Pointer` is not really `CFontEx*`, the build fails on this line.

Two spots need more care than the rest. The first is `Convert.ToString` in the face-name getter. With the cast gone, the overload is picked from the field's own type. If `lfFaceName` is a fixed `sbyte` buffer, the call lands on the same `sbyte*` overload as before. If it were a `byte` buffer or some other type, it might pick a different overload, or fail to compile, so I need to check that declaration. The second is `csFont`: if it is declared as something other than `HFONT__*`, the assignment will not compile, and I would rather find that out than cast over it. The null-handle path in `Font` is unchanged, so it should still return null instead of throwing.

The same cleanup has to happen in the sibling wrappers for input commands, bitmaps, gaiji data and objects, QR dimensions, graphic data, furiwake layout data and date-times. The input-command `Font` getter passes `&(pObject->m_Font)` to the `FontEx` constructor with a `CFontEx*` cast, and that cast can go if `m_Font` is a `CFontEx`. The list walk in graphic data casts `pos` to `CObList.CNode*`, and that cast can go only if `pos` is already typed that way. I should check that too. I will leave alone the casts that really change type, such as `(CGraphicObject*)pNode->data` and the enum and `uint` conversions.

Since behaviour should not change, the main check is that the build succeeds with no new warnings. A test should load a known layout and confirm that every font property still returns the same values. That covers the face name, including non-ASCII names, and the height and width in their stored 0.1 mm units. It should also cover the italic, underline and strike-out ints, both charset fields, escapement and orientation. A font with a null handle should make `Font` return null, and a wrapper with a null pointer should still throw `NullReferenceException`.